The slamming check for curved bottom plating gets the curvature correction backwards. The rule's factor is 1 − 0.5·s/r, so a tighter curvature should reduce the required thickness slightly. Today the ratio is inverted: a radius of four spacings produces a negative factor and a nonsensical thickness. The slamming requirement needs to follow the rule, and this needs to be covered by a test.

In the plate slamming thickness calculation, `rel` is computed as 1 − 0.5·(rCurv / spacing) whenever rCurv is positive. Because a radius is normally many spacings long, the ratio is large. With r = 2 and s = 0.5 the factor comes out at −1, which flips the sign of the required slamming thickness, or at least makes it meaningless. Rule [2.3] defines c_c = 1 − 0.5·s/r. The fix is to swap the operands to spacing / rCurv. I keep the rCurv > 0 guard so that flat panels with no r_curv still use 1.0. I am not adding a clamp, because the gap is a single swapped ratio.

For the test I add two identical bottom plates with XL 0.5, spacing 0.5 and span 1.0 to the existing project. One of them gets r_curv = 2 through Extra. I then assert that the flat panel's "slamming [2.3]" detail is positive and that the curved panel's value is 0.875 times the flat one. That pins both the direction and the size of the factor.